The static helpers that turn a managed wrapper into its unmanaged pointer are cluttered with redundant casts, such as casting through object or re-casting to IImplementable. This makes the wrapper code noisy and harder to read. The casts should be dropped where they add nothing, with no change in behaviour.

In IMtlRender_Compatibility_Renderer's static conversion helper, the code already casts `managed` to `global::Autodesk.Max.IImplementable` via `(object)` and reads `Implementation`. It then casts that result to `(object)` before casting to `IUnmanagedContainerIMtlRender_Compatibility_Renderer`. That inner object cast does nothing, because a reference cast to an interface works straight from whatever `Implementation` returns. I'm removing only that cast. I leave the outer `(IImplementable)(object)managed` conversion alone here, since I can't be sure from this file that the parameter type already exposes `Implementation` directly. In the sibling wrappers, where the parameter type does expose it, the `IImplementable` re-cast goes away entirely.

The null check comes before this line, so null still returns null. A wrong `Implementation` type still throws InvalidCastException, just as before. Across all these files, a test should pin down that converting a live wrapper gives the same pointer as calling `unmanagedIMtlRender_Compatibility_Renderer()` on its implementation, and that null gives null.